Test helpers that build clips with gst-launch-1.0 make every caller repeat the file path inside the pipeline as a filesink location, even though the path is already passed separately. The path can then disagree with the file actually written. Callers should give the path once and describe only what produces the content.

Right now Launch takes a path and a full pipeline. It runs the pipeline with "-q" and returns path, but it never uses path to build the command. So MakeMkv and the tests that export a clip with sound or read a multipart stream each add their own filesink with a quoted location, which the tests build a second time through Path.Combine. I want Launch to append the filesink with that path itself, which leaves the path in one place. Its doc comment then says the last element's output goes to the file.

That puts a rule on callers: the pipeline string has to end on the element that feeds the file. The sound test is the tricky case. It names matroskamux mux and links the audio branch into mux., so I reorder it to put the audio branch first and end on the muxer. It is probably worth checking for any other callers of Launch. The existing tests, which assert exit code 0 and then use the files, should still pass.